Paths are assembled with hard-coded Windows backslashes. Examples are the per-user ServiceEvents folder and the full path of the service events report file. On a platform that uses a different directory separator, these paths are wrong. Path building should follow the platform's separator so reports land where expected.

Right now the ServiceEvents folder is built by taking the ApplicationData folder and appending a literal string, "\\Synerex Alnolor\\DSM\\Lars II\\ServiceEvents". The report file path is then formed as strPath + "\\" + strFile. Both assume Windows. Elsewhere the string would become a single odd file name instead of nested folders. The same pattern shows up across the project, so I'm converting this file in the same style: Path.Combine for the fixed segments, and Path.DirectorySeparatorChar where a raw separator is still concatenated.

The folder case needs care. Path.Combine with the ApplicationData root would be cleaner, but I'm keeping concatenation with a leading separator so the behaviour matches the current string appending. For the file path there is an edge case. When folder creation fails, strPath is set to empty, and the result is still a separator followed by the file name, which resolves against the drive root. I'm keeping that fallback unchanged. A test should check that the folder ends with the four segments joined by the platform separator, and that the empty-path fallback still yields a rooted filename.